The XML doc comments on the collection-fixup handlers in the Clientes partial class name reference properties that do not exist on the related entities: Terceros, Custodio, Proveedor and Administrador. Anyone reading them looks for the wrong property. The comments should name the properties the handlers actually maintain, matching the navigation names the model uses, so the documentation can be trusted when tracing how customer links are kept in step.

The handlers keep each related entity's reference back to the customer in step with the customer's collections: OnInventariosActivosFijosChanged, OnNominaRetefuenteChanged, OnPHConjuntosChanged, and the one for Encabezados_Cont. Their summaries describe that reference using role-style names: Terceros for accounting headers, Custodio for fixed assets, Proveedor for payroll withholdings and Administrador for property complexes. The model names these navigations Clientes, Clientes1, Clientes2 and so on. The summaries probably used descriptive labels that no longer match, or never matched, the generated names. Since the summaries are the first thing a reader sees, they point the reader at properties that cannot be found.

I'm correcting each summary to the property the handler really assigns: Clientes2 for the accounting headers, and Clientes for fixed assets, withholdings and complexes. The descriptions of the null and identity rules stay as they are. Before I settle on each name I need to check it against the handler body, especially Clientes2, because headers carry more than one customer reference. The sibling partial classes get the same renaming. This touches only comments, so behaviour does not change and there is nothing new to test beyond a clean build.